The generic wrapper that our data-access methods return is named `VirtualIndex<T>`. It has nothing to do with an index. It only carries a query's `Return` value and an optional `ReturnArray`. The name misleads anyone reading the record, record-view and noun lookup methods. It also invites confusion with the real login index objects that the main form handles through similarly named lambda parameters. I want the wrapper and every place that uses it to carry a name that says what it is: the result of a query. Behaviour must not change.

Today the helper methods `FindRecord`, `FindRecordFirstTime`, `FindRecordView` and `FindNounList` all wrap their outcome in `VirtualIndex<T>`. The two "first time" and "list/view" variants also accept an `Action<VirtualIndex<T>>` callback. They invoke it with the same object they return. `FindRecord` just builds the wrapper from the first row of a lookup by `No`, or null. `FindRecordView` fills `Return` with the table and `ReturnArray` with the table and the void count. The class itself is documented as "查询结果", which is a query result. The name contradicts its own summary.

The problem is purely one of naming. Nothing in the class indexes anything. But the main form has call sites where a lambda parameter called `virtualIndex` receives a noun list or record view. Other handlers in that same form, `frmMain_FormClosed` and `timer1_Tick`, use parameters called `virtualIndex` and `virtualLogin` for what are actually login index entities from `FindLastIndexOrCreate` and `FindLastIndex`. Reading that form, it is hard to tell which `virtualIndex` is a real record and which is just a wrapper.

I could keep the class and only add better parameter names at the call sites. That leaves the misleading type in every signature, though. A type alias or a subclass would leave two names for one concept. A straight rename of the class to `QueryResult<T>` matches its documentation. Since it is a plain rename of a type used in a small number of signatures, the compiler will point out every remaining reference. The members `Return` and `ReturnArray` keep their names. Renaming them too would widen the change for no clear gain, and the `FindRecordView` doc comment already refers to `ReturnArray[0]` and `ReturnArray[1]`.

In this file the change touches only the return types, the callback parameter types, the local variable types, and the `new` expressions in those four methods. The SQL, the null handling when no row is found, the ordering, the `voidCount` scalar, and the callback-then-return pattern all stay as they are. Elsewhere, the class declaration in the Entity namespace changes name. In the main form I'll rename the lambda parameters: `result` for the query wrappers, and `loginIndex` for the login entities in the close and timer handlers, so neither name collides with the old meaning. Any other helper implementation or interface that declares these methods probably also uses the old type and needs a look. Otherwise it will stop compiling or stop matching.

One edge case is reflection or serialization that depends on the type name. If anything persists or transmits `VirtualIndex` by name, a rename could break it. The wrapper looks like an in-process return value, but I should still search for string references to the old name before finishing.

Tests should confirm that behaviour is unchanged. `FindRecord` with an unknown number yields a `QueryResult` whose `Return` is null. `FindRecordView` still exposes the table at `ReturnArray[0]` and the void count at `ReturnArray[1]`, and it invokes the callback with the same instance it returns. `FindNounList` still filters by `NounTypes`, and a null filter list yields all nouns. A clean build of the whole solution is the main check that no reference to the old name remains.